Every HTTP request in the client hard-codes the same retry count of 2 as the last argument to SendHttp. The retry policy should be defined in one place so that it can be tuned once and stays consistent for every request.

Right now the gateway-info request calls NetManager.Instance.SendHttp with a literal 2 as the last argument. The same literal appears in many other places: check version, config info, server list, pre-begin-game, nickname changes, friend applies, talisman compose, help-fight hero calls and more. Nothing ties these copies together. If the team wants a different retry count, someone has to find every call, and any call they miss is left out of step. I'll point each call at a single shared value, NetManager.SEND_TYR_COUNT, kept on NetManager next to SendHttp. The name's spelling is unclear, but the constant has to be declared under exactly that name for these call sites to compile.

The constant should start at 2 so that behaviour does not change. I'm not adding a default parameter to SendHttp, because every caller also passes the two true flags explicitly. Swapping the last argument for the constant keeps each call's form. The other arguments, the callbacks and the paired request and reply ids stay as they are. I still need to search the project for any other SendHttp calls that pass a literal. A test should check that the constant equals 2 and that a failed request is retried the same number of times as before.